Many view-model files in the app import namespaces they never use. This makes IDE warnings noisy, hides which dependencies each file really has, and keeps view models loosely tied to feed, navigation and service namespaces they have nothing to do with. Clean out the dead imports with no change in behaviour.

In the ElasticSearchBase view model, the using block pulls in ZennoVex.ViewModels.NewsFeed, ZennoVex.Services.App.Models.EventFeedback and ZennoVex.Services.App.Services.AppOld.Feed.Base. As far as I can tell, nothing in the file uses them. They are probably left over from code that was moved or deleted. The same pattern repeats across many view models: stale imports of things like Navigation, Profile, Storage, Sync, CrashAnalytics and Popups.Selectors.Interfaces. So I am doing the cleanup as one sweep and not file by file.

I only delete using directives. I do not reorder or regroup the ones that stay, so each file's change stays easy to review.

The real risk is an extension method or a type that is only reached through a removed namespace. The compiler would catch that, so a clean build of the whole solution is the check that matters. AppOld.Feed.Base needs a closer look for extension methods before I drop it. No behaviour changes, so no new test is needed beyond the build and the existing suite passing.